Two situations need to be covered by tests. A config file can be left half-written, for example after a crash. After a failed read, the user must still be able to overwrite that file and open it again; the earlier read must not hold the file or leave bad state.

A workbook saved from Excel often has an extra blank sheet. Opening it must still return the sheets that hold data. The blank sheet must not cause an error or drop the real data.

In the XML case, `XmlOperation.XmlReadToDataSet` is called on a truncated document, "<SystemConfig><G>". The test expects that call not to throw, so the reader probably reports parse errors itself rather than raising them. I still need to confirm that it closes its stream on that path. If it doesn't, the next `File.WriteAllText` to the same path fails, which is exactly the "can't save after a bad read" case. The test then rewrites the file with a valid document and reads it with a fresh `XmlOperation`. It asserts that `DataSetName` comes back as "512", the `Machine` attribute on the root. This pins the rule, probably already in the reader, that the dataset is named from that attribute rather than the element name. Each test uses a unique temp path and deletes it in `finally`, so repeated runs don't collide.

For Excel, I build the workbook in memory with NPOI's `HSSFWorkbook` instead of checking in a binary fixture. One sheet, "Group", has a header cell "Name" and one data row "P0". The other sheet, "Blank", is created but left empty. After writing it out, `ExcelOperation.ExcelToDataSet` should return exactly one table, named "Group". The test should also check that the first row became the column header, by reading "P0" from `Rows[0]["Name"]`. Asserting the exact table-name sequence catches both failures: an empty sheet that throws, and one that sneaks in as an empty table.